The revenue and membership data uploaded for the 丰体 and 李明 tasks go out with the subject (KMDM) codes exactly as the local business queries return them. The receiving system expects codes that fit each task, so the rows are probably booked to the wrong accounts or need manual fixing. The rows sent for each income and member task, and the local file kept next to the upload, should carry the subject codes right for that task, decided by the task's name. Nothing else about the flow should change.

Right now each branch of the task loop picks its data by matching task.name ("丰体收入", "丰体会员", "李明收入", "李明会员"). It calls GetBusinessData or GetBusinessData_Member for the begeinDate–endDate range, passes the list straight to UploadDataByTask, and then writes the same list to a file. Nothing adjusts the KMDM field per task. The query has no task context, so every task gets the same generic codes.

I want a mapping step between fetch and upload: UpdateKMDM for List<UploadData> and UpdateKMDM_Member for List<UploadData_Member>. Each takes the task name and returns the list. These helpers still need to exist or be written in this class. I do not want to add a task parameter to GetBusinessData, because those queries stay generic and shared. Keeping the remapping in one helper per row type also fits the split between the two data shapes. Wrapping the fetch call leaves the upload-then-save order as it is, and the saved file matches what was sent.

Edge cases: an empty list should pass through untouched. A task name with no mapping should probably leave the codes alone rather than throw, because an exception here skips the file for that task. The helpers need to null-check rows. A test should feed known rows with each of the four task names and assert the resulting KMDM values. It should also check that row count and the other fields stay the same, and that an unknown task name changes nothing.